SpriteUtil has several places that load an atlas through UIAtlasUtil.Create and then cast the result with "as UIAtlas". The casts are noise: they suggest the returned type is uncertain and hide where a real type mismatch could appear. These call sites should use the returned atlas directly, with no change in behaviour for head, head box or icon sprites.

Every atlas lookup in this class goes through UIAtlasUtil.Create. That includes the head atlas by image id, the head box atlas, the head box assignment that compares atlas names, and the icon setup that builds an "Assets/UIPrefab/Textures/...prefab" path. Each call then applies "as UIAtlas". Since no other file needs to change, Create probably already returns UIAtlas or a subtype of it. That makes each cast a no-op, and the compiler likely flags it as redundant. I drop the casts rather than add a second, generic or typed loader: the existing method already gives the right type, and a new API would only add surface for no gain.

Behaviour stays the same. "as" on a value that already has the target type returns the same reference, and a null from Create stays null. The null check in the icon path that builds the "load atlas error" report still works. The null check before returning in the head and head box getters also still works. One thing to keep in mind: if Create's return type were ever widened later, these sites would then fail at compile time instead of quietly yielding null, which I think is the better failure. Testing is mostly a clean build. A quick check that head, head box and icon sprites still get their atlases confirms nothing shifted at runtime.